The drift and noise analysis has three problems. The wander window is meant to keep only its newest values, the same way the other windows do, but it never drops old entries and keeps growing. Writing the noise or drift log over an existing file leaves leftover text at the end whenever the new log is shorter. Under cultures that use a comma as the decimal separator, the numbers in the comma-separated data rows can no longer be told apart from the separators. Wanted: a bounded wander window, log files that hold only the current run, and data rows that parse the same under any culture.

The wander window is trimmed after each add by checking whether its Count is greater than its Capacity. A List never lets that happen: once Count would pass Capacity, the list grows its Capacity first. So the RemoveAt(0) branch never runs and the window grows without limit. The existing comment already says the check does not trim. The fix is to use the capacity the list was created with as the fixed size and check before adding. If Count equals Capacity, I drop the oldest value and then add the new noise value. Count then stays at Capacity and the list never needs to grow. I still need to look at where mWanderWindow is built. If its capacity could ever be zero, the equality check would be true on an empty list and RemoveAt(0) would throw.

Both log files are opened with FileInfo.OpenWrite. That opens an existing file without truncating it, so a shorter log leaves the tail of the earlier one behind. The comment on the noise log already notes this. Opening with FileMode.Create and FileAccess.Write truncates an existing file or creates a new one, which is what a per-run log needs. I am also passing FileShare.None so nothing else writes to the file while it is being filled. I am changing the drift log the same way, because it has the same problem. The noise log keeps its ASCII encoding and the drift log keeps the StreamWriter default.

The data rows join values with literal commas. The noise log formats mMinuteDataWindow, yHat and the residual array with CultureInfo.CurrentUICulture. The drift log calls a bare ToString() on mReducedDriftValues, which uses the current culture. Under a culture such as German, "1,5,2,3" cannot be split back into fields. Switching these values to CultureInfo.InvariantCulture makes the rows machine-readable everywhere. I am leaving the header lines built from the localized format strings Strings.CalculatedNoise and Strings.SlopeMSE on CurrentUICulture. Those are text meant for a person and follow the localized resources, so changing them is a separate question.

The rest of the write logic stays as it is: the noise log is still written only when mSignalName is "254nm", and the row loop still runs over xVals.Length.

A test should feed more noise results than the wander window's capacity and check three things: Count never exceeds the initial Capacity, the oldest value is the one dropped, and Capacity itself does not change. For the logs, one test writes a long log, then a shorter one to the same path, and checks the file holds only the second content. Another sets the current UI culture to one with comma decimals and checks that each data row splits into the expected number of invariant-formatted fields.